Page and frame dimensions are being cut down to whole numbers, so any page or image whose size has a fractional part comes out slightly off. The frame then scales and fits against a size that is a little wrong. The real fractional sizes should be kept throughout so fitting is exact.

Right now the helper at the bottom of this class works out `dimensions`, swallows any exception, and then returns `(int)dimensions`, which truncates the fractional part. Callers therefore get whole-number sizes. `pageWidth` and `pageHeight` are probably integers today, which is why the fit-to-page logic casts them to `(float)` before dividing to avoid integer division. The truncation is the real problem: the scale ratios are computed against sizes that have already lost their fraction. Rounding instead of truncating would only move the error, so I want to keep the value fractional from end to end.

The helper should return `dimensions` as-is, and its return type has to become a floating type. The page size variables, and probably code in other files that reads them, need to change to match. With both operands already float, the casts in the `scaleRate` comparisons become redundant and I can drop them.

The equal-ratio case still runs both branches and sets the same value. A test should check that a fractional page size reaches the page unchanged, and that `scaleRate` comes out as the smaller of the width and height ratios, including when the two ratios are equal.